When floor filtering by a parameter is on, the first filter value is effectively ignored. In the pass for that value, every floor in the phase is processed, not just the floors carrying that value, so rooms get traced against the wrong floors. Each pass, including the first, should only use floors whose parameter matches that pass's value. With filtering off, or when no floor carries a value, all floors should still be used. The room-tracing count should also reach the overall result reported after the run.

When `FilterFloors` is set and `listFilterValues` has entries, the tracing loop runs once per value and passes the index as `f` into the floor searches. Each search guards its value check with `f != 0`. That guard was meant to stand for "no filtering" (the single pass with index 0). But index 0 is also the first real filter value. So in that pass the null checks on `selectedFilterParameter` and the value comparison never run, and every floor in the phase counts as a candidate. The sentinel overlaps a valid index, and that is the bug.

The real condition is whether there are any values at all. I'll replace `f != 0` with `listFilterValues.Any()` in each of the three searches that use it. I'll also update the comment near the loop, which currently says no value check happens at index 0. I could shift the indices so real values start at 1, but that would change how `f` is used to index `listFilterValues` inside the searches. Testing the list directly is clearer and leaves the indexing alone. When the list is empty, the single index-0 pass still skips the value check, so unfiltered runs behave as before. Other callers that pass `f` in the same way still need a look.

Separately, after `inRoomsNew`/`inRooms` return, I'll add the instance field `this.exp` into the local `exp`. That way the count built up during room tracing is probably no longer dropped from the total reported afterwards. Tests should cover filtering with two distinct values and check that floors with the second value are not used in the first pass. They should also check that with filtering off, or with no values present, all floors are still considered.